The REMOVE-feature check compares the queried feature state against a bare -1 cast to int. That makes the intent hard to read and easy to break. It should use the named unknown state instead. A nearby property-reading loop has a misleading variable name and comment, and those should be clarified too.

Right now a REMOVE feature counts as satisfied when the queried setting is either ABSENT or -1. The -1 case is checked with a cast, `(int)setting != -1`. The comment explains why: a feature the product doesn't know about shouldn't force a reinstall. The logic is fine, but the magic number hides what -1 means. `FeatureState` appears to have an UNKNOWN member, probably with the value -1. I'll compare against `FeatureState.UNKNOWN` directly and update the comment to match. First I need to confirm that UNKNOWN really is -1 in the enum, because otherwise the behavior would change. Unknown features still match, and installed or otherwise present states still return false. A test should check that UNKNOWN and ABSENT both pass a REMOVE check and that a present state fails it.

The property lookup loops over the view rows and keeps the first column of the last one. The variable is called `pathItem`, and the comment says it expects a single path, even though the query returns rows of any property. I'll rename it to `row` and reword the comment. If more than one row comes back, the last value still wins.